The carousel no longer compiles or keeps its day label and dot opacity in sync with swipes, because the carousel control it uses now reports position changes through a different event. Swiping or tapping a dot should still update the label and highlight the right dot.

Right now the carousel setup subscribes pageChanged to carousel.PositionSelected. That is the only thing keeping the day label and dot opacity in step with swipes. dotClicked sets carousel.Position and relies on that same event to refresh the dots and label. The carousel control probably now exposes PositionChanged instead, with event args that carry CurrentPosition. So the old subscription no longer fits.

I could rewrite pageChanged to take the new event args. Instead I keep its signature and attach a small lambda to PositionChanged. The lambda wraps e.CurrentPosition in a SelectedPositionChangedEventArgs and calls pageChanged. That way pageChanged's body, and anything else that calls it, stays untouched. I also update the comment in dotClicked so it names PositionChanged.

I still need to check that pageChanged reads the position from SelectedPositionChangedEventArgs and not from somewhere else. A test should confirm two things. A swipe updates the label and dot opacity. Setting Position from a dot tap fires the handler exactly once, with the new index.